The table-type caching code in the JDBC metadata class is cluttered with redundant casts: an object cast on each string added to the list, and a chain of object-array casts around toArray. This makes it hard to read and maintain. It should be tidied to plain, readable C# without changing behaviour.

Right now the method reads table types from getTableTypes() into an ArrayList, closes the result set, presizes m_tableTypes to arrayList.size() and fills it through toArray. Each add wraps resultSet.getString(1) in an explicit (object) cast. The toArray call casts the target to object[], and then casts the result through object[] before casting to string[]. Apart from the final (string[]), none of these casts does anything, because a string converts to object implicitly and a string[] is already an object[] under array covariance. So I can drop the add cast and the intermediate casts and keep only the final (string[]).

The flow stays the same: the result set is still closed before the copy, and the array is still presized so toArray fills it and returns it with one entry per row read. This is part of a wider cleanup of the same cast noise in other files. Behaviour does not change. A test should check that m_tableTypes holds exactly the rows returned by getTableTypes, in the same order, and that an empty result gives an empty array.